The currency lookup in StaticMethod still wraps arena, crusade and medal gold in explicit int casts that appear to be redundant. They add noise and can hide a real narrowing. The lookup should read these values directly and return the same amounts as before.

In the money switch, moneyNum receives SystemData.m_ucFatigue with no cast, while Money_ID_ArenaGold, Money_ID_BossGold and Money_ID_MedalGold go through (int) on m_uiArenaGold, m_uiCursadeGold and m_uiMedalGold. The cast only matters if those fields are wider or unsigned compared with moneyNum. I think this belongs with the same cleanup elsewhere, such as the UIHeroEquips cost check and the UISummonLvUp level comparisons. I still need to confirm each field's declared type and moneyNum's type. Removing a cast that actually narrows would either fail to compile or change the meaning, which is why I want the compiler to be the one that catches that.

I am limiting this to the three gold cases. m_uiEquipMoney1 and the cases after it keep their casts until I check their types separately, rather than stripping casts everywhere at once. A test should pin down that the lookup for each of the three IDs returns exactly the stored SystemData value, including values near the top of the int range.